Anyone can open /Admin/SearchAll.aspx directly without going through SearchAllLogin.aspx. The login form checks the search account's name and password, but it only redirects on success, and the search page never checks whether that happened, so the login is decorative. The search page should send visitors who have not signed in back to the login page, and should open once the search account has signed in. Wrong credentials should still show "Invalid Username and/or Password". Separately, the test suite should confirm that PopularSeeMore lists a magazine's trending articles.

As things stand, SearchAllLogin compares osgusername and osgpassword with its stored pair and calls Response.Redirect to /Admin/SearchAll.aspx on a match. Nothing is remembered, and SearchAll's OnLoad goes straight into its usual work. Anyone who knows the address skips the form. The smallest fix that fits the page's own style is to set a session value, Session["SearchAllLogin"], just before the redirect. SearchAll's OnLoad then redirects to /SearchAllLogin.aspx whenever that value is null. I could tie this to the admin sign-in used elsewhere under /Admin, but the search account is its own credential, and mixing the two would change who can see the page. A session flag keeps the meaning of "the search account signed in" separate.

The tests are where most of the work lies. SearchAllLogin_lets_in_only_the_search_account posts through its own throwaway HttpClient with UseCookies off and redirects off, so it never keeps a session. That was fine when only the Found status and the Location header mattered. SearchAll_shows_the_website simply fetches /Admin/SearchAll.aspx and looks for "SyroVia". Under the new gate that fetch would be redirected and fail.

So I'm lifting the local Post function into a class-level helper, SearchLogin. It still reads the form through Get to collect the hidden fields, decoding them with WebUtility.HtmlDecode. It fills in the user, password and SubmitBtn, then posts through site.Http instead of a fresh client, so the session cookie from the response stays with the site's client. The login test still expects Found with Location /Admin/SearchAll.aspx for search/search. It also still expects an OK page containing the invalid-credentials message for a wrong password. Both depend on site.Http not following redirects, which the existing assertion on Found does not show, since it ran on a client with redirects off, so it's worth a look.

The login test also gains a first assertion: before signing in, Get on /Admin/SearchAll.aspx answers with a Location of /SearchAllLogin.aspx. That pins the gate itself. It assumes Get does not carry site.Http's session cookie. If it did, a sign-in from another test could leak in and the assertion would depend on test order, so I need to check what Get uses. SearchAll_shows_the_website signs in first and then reads the page with site.GetText, which presumably goes through the same cookie-keeping client.

The edge cases are small. A wrong password must not set the flag, and the check sits only in the success branch. A redirect inside OnLoad ends the response before the base load runs, so the postback path is covered too, since the check comes before the IsPostBack test. A session that expires sends the user back to the login page, which is acceptable.

Alongside this, I'm tightening what the tests say about PopularSeeMore. The theory's comment currently claims nothing fills its list. That is only true of the network website, which has no trending articles. I'm rewording the comment and adding a fact for a magazine. The test creates the magazine and its home page, adds two 302 stories, and relates each to the home page as 302 with sub-type 17 at positions 1 and 2, which is probably the trending slot. It then expects both titles in PopularSeeMore's output with take=5 and page=1, so the page is shown reading the home page's related articles and not just rendering empty.